The reward counter animations in GameWonRewardField pass their DOVirtual.Float callbacks a parameter named `num`. This happens in the money, crystal and experience count-ups, and again in the bonus count-ups that run together. The name says little. Other UI and tutorial code is being moved to a consistent lambda style with clearer parameter names. This file should use a more descriptive name for the tweened value so it matches. Nothing should change at runtime: the same texts get the same whole-number formatting, on the same timing and in the same order within the sequence.

In the show routine, `_showSequence` appends a scale-up of each reward icon. For each reward type whose amount is above zero, it also appends a DOVirtual.Float that counts from 0 to that amount over `moneyCounterTime`. When `bonus` is set, it appends a delayed Animator play and a 0.2 second interval. Then it appends the money count-up from `money` to `bonusMoney` and joins the crystal and experience count-ups to it. Every one of these callbacks names its float `num` and writes `num.ToString("F0")` into the matching text field. The name is vague. It also fits poorly alongside the wider cleanup, where anonymous `delegate` blocks become `() =>` lambdas and a lambda's explicit `(float val)` type is dropped.

I'm renaming the parameter in all six lambdas to `value`, since that is what DOTween passes: the current tweened value. I could pull the six near-identical callbacks into a shared helper that takes a Text and returns an Action<float>. That would change structure in a pass meant only for style, so I'm leaving it out. The lambdas stay inline and only the identifier changes.

The name `value` is a contextual keyword only inside set, add and remove accessors. This method is not one, so the name is legal here. The lambdas capture the Text fields, not local variables, so renaming cannot shadow anything. The "F0" format, the start and end values, the Append/Join order and the SetUpdate(true) call all stay the same. A test would check that after the sequence completes, each text shows the final whole number: the base amount without bonus, or the bonus amount with it. It should also check that a reward type with zero amount is still skipped in the non-bonus path.